The header reader's `Offset` property is easy to confuse with stream offsets such as the `offset` argument it gets added to. It is really the number of header bytes read so far. It should have a name that says that, and callers should use it, with no change in behaviour.

Right now the header is read into a buffer sized for the largest layout: nine ints and two longs. `header.Offset` then records how much of that buffer the version in hand actually used. That value feeds two places. First, `_NodeStreamOffset` is set to the stream `offset` plus `header.Offset`. Second, the length check compares `length` against `_TotalNodeCount * _NodeSize + header.Offset + _NRBSize` and throws "Function tree stream size mismatch" when they differ. Adding something called Offset to something else called offset reads like two absolute positions being summed. That is misleading, because the header value is a cursor position inside the local buffer. I am renaming the member to `Position` on the reader type and updating these uses and the comment that mentions it.

I could keep `Offset` as an obsolete alias, but that leaves the confusing name in place. A plain rename lets the compiler flag every remaining caller. Those callers probably live in other files and still need a look. The arithmetic stays identical. Tests should confirm that each header version still gives the same node stream start and the same size-mismatch behaviour.